When I switch speedrun leaderboards or change scope quickly, the leaderboard sometimes shows the wrong rows. It may show entries from an earlier board, duplicates from two fetches, or a loading indicator that clears while the newest fetch is still running. Only the most recent selection should decide what the leaderboard tab displays and when it stops loading.

ReloadAsync clears Rows and resets the rank, then awaits a fetch from _client. It uses ConfigureAwait(true), so it resumes on the UI context. After the fetch it appends snap.Top to Rows and sets your rank, and in finally it sets IsLoading to false. Nothing stops an older call from finishing after a newer one has started. When the board or scope changes mid-fetch, the stale call adds its rows to the new board's list. If both calls complete, their rows end up mixed. Also, whichever call finishes first turns off IsLoading while the other is still pending.

I'll stamp each call with an incrementing counter captured at entry. After the await, the call only touches Rows and rank if it is still the latest. It only clears IsLoading under the same check. Cancelling with a CancellationToken would also work, but that would mean threading tokens into the client methods. The counter is enough because everything resumes on the UI thread. The HasRows and HasNoRows notifications can still fire unconditionally. A test should start two reloads, complete the first fetch last, and assert that only the second's rows appear and that IsLoading stays true until the second finishes.